The OOBE data-loading code logs its "was unloaded successfuly" messages with .NET's TraceLevel rather than the severity values the plug-in host understands. The messages should reach the host's log at the host's own Info severity, like the plug-in's other log lines, so they are classified correctly and consistent with the rest of the output.

Today, after xml_oobeinfo and customerInfoList are cleared and the GC runs, and after the xmlNode walk, PluginState.GetInstance().LogMessage is called with TraceLevel.Info. That is a System.Diagnostics enum. The host now takes plain integer severities drawn from LogSeverity, and PluginState is probably being reworked to forward through the host invoker. The entry point now calls PluginState.GetInstance().Init with the invoker that Logger.SetPluginHostInvoker returns. TraceLevel's numbering probably does not match the host's, so passing it through would mislabel the lines or fail to compile once LogMessage expects the host's int.

The shared code now offers LogLevel.INFO, defined as (int)LogSeverity.Info and documented as the value for PluginState.LogMessage. I use it at these three call sites instead of moving them to Logger.Info. That keeps the PluginState path and its message text as they are and only changes the severity. Any other TraceLevel uses in this file or elsewhere still need a look. A test should check that these messages arrive at the host with the integer for LogSeverity.Info.